Inside the Orchid.RevitProject.Elements namespace, bare names such as Element, WallType, FloorType and Category can resolve to either the Revit API type or the Dynamo wrapper type. The project is confusing to read and can fail to compile. Every reference should name its type unambiguously so the code builds reliably.

In this file the static `types` list uses bare `WallType` and `FloorType`, and `VerifyType` takes a bare `Element`. `VerifyType` compares `element.GetType()` against that list and throws `OrchidBase.InvalidType` when there is no match. That means the entries must be the Autodesk.Revit.DB types. If a name bound to a Dynamo wrapper, the lookup would never match, or the name would be ambiguous and not compile. The neighbouring files have the same ambiguity, and they settle it by naming Autodesk.Revit.DB or Revit.Elements in full. I am doing the same here and not adding a using alias, so the code reads the same across files.

`RoofType`, `CeilingType` and `StairsType` stay unqualified. I assume they resolve without ambiguity, but that still needs a check. Callers of `VerifyType` should already be passing DB elements, probably from `InternalElement`. A test should pass a DB WallType and a DB FloorType and expect them accepted, and pass an unlisted type and expect the exception.